The log box on the right third of the screen gets its size from a field initializer that reads the screen dimensions while the component is being constructed. Unity does not allow that there, so it can report an error or give wrong values. The box should be sized from the screen when the component wakes.

Right now `m_logRect` is built in its field initializer from `Screen.width` and `Screen.height`. Field initializers on a MonoBehaviour run in the constructor, which Unity can call during serialization or off the main thread. Unity forbids calling the `Screen` API there, so the component can log an error and the rect can come out wrong. The fix is to leave the field declared but unset, and to assign the same expression (x at two thirds of the width, the right third wide, full height) in `Awake`, right after `m_Canvas` is set. I am keeping the current behaviour of taking a single snapshot of the screen size. I am not recomputing it every frame in the GUI code. That would follow window resizes, but it would change what the doc comment promises. I only reword that comment so it says the size comes from when the component woke.

Awake runs before `Start`, `Update` or `OnGUI`, so anything that uses the rect should see it set. I still need to check that nothing reads `m_logRect` before `Awake`. A test should confirm that no constructor-time `Screen` error appears when the component loads. It should also check that after `Awake` the rect starts at two thirds of the screen width, spans the remaining third, and covers the full height.